The elemental damage on-hit skill does nothing today. Its static constructor and OnTargetHit are empty, so a hero who has it never inflicts elemental damage over time on enemies they strike. It should roll its configured chance on each hit and start the configured elemental effect on a living target. Procs should be limited so rapid hits cannot trigger it every time.

SkillElementalDamage has two empty bodies: the static constructor and the OnTargetHit override. That leaves MIN_TIME_BETWEEN_ATTACKS uninitialized and a hit with no effect. The other on-hit and on-attacked skills are being filled in the same way, and I'll follow their pattern so they all behave alike. In the static constructor I set MIN_TIME_BETWEEN_ATTACKS to 1. In OnTargetHit I read DamageBase, Chance and DamageDuration through GetFint and the element through GetDamageElementType. Reading these on every hit means the current skill parameters are always used, without relying on some earlier setup step.

The proc needs three things: the enemy is still alive, Time is at least lastHitTime plus the cooldown, and avatar.Roll(chance) succeeds. I check the cooldown before rolling so that hits during the cooldown don't use up a roll. When it fires, I update lastHitTime and call StartElementalDamage with avatar as the source. Tests should cover these cases: a dead target gets nothing, a second hit inside one second never procs, a hit exactly at the boundary can proc, and a zero chance never applies the effect.